The test class for the SPOSiteGroup endpoint has two cases: deleting a user who is not a group member expects 404, and creating a group whose name is already taken expects 500 with "already in use". These cases should no longer be part of the suite, leaving only the tests that still reflect intended behaviour.

Today the class has RemovingAUserWhoIsNoMemberAnswers404. It creates SpjNoMember and sends DELETE to both the named group's member path and the wildcard "*" path for dan@example.test, expecting NotFound each time. It also has ANameInUseAnswers500. That test creates SpjTaken, then POSTs a group named "spjtaken" in lower case and expects InternalServerError with "already in use" in the message. Both tests pin one specific status code for an edge case: a user who is not a member, and a duplicate name that differs only in case. Neither code looks like a settled contract. A 500 for a caller error is especially doubtful. I am dropping both tests rather than rewriting their assertions, because I do not want to lock in an answer before the behaviour is decided.

No production code changes alongside this. The preceding test, which checks NotFound and "cannot be found", stays as it is. The Create, Send and Query helpers those two tests used probably still have other callers. I still need to check that nothing becomes unused after the removal.